When "save login" is checked, the client tools login window writes the password into user settings exactly as typed. The designer's login already keeps its saved password encrypted for the current Windows user. The client tools should store it the same way, so both logins behave alike. A password that was saved earlier in plain text must still load.

Right now the client tools window copies passwordtext.Password straight into LoginSet.Default.LogPassWord when saving. On load it copies that setting straight back into the password box. The Login control in Valvario.Window.Controls already has ProtectPassword, which uses DPAPI in CurrentUser scope and returns Base64. It also has UnprotectPassword, which returns the stored text unchanged when it is not Base64 or cannot be decrypted. Empty values pass through both unchanged. I want to reuse those two helpers rather than write a second copy of the DPAPI code that could drift apart. That means making both public: ProtectPassword is private today and UnprotectPassword is internal, and this window probably lives in another assembly.

Wrapping the save in ProtectPassword and the load in UnprotectPassword is enough. An existing plain-text setting falls back to itself on load and gets encrypted on the next save. A value saved by a different Windows user also comes back as the raw stored text, not the real password; that is a limit worth knowing about. Tests should cover a round trip for the same user, the plain-text fallback, and empty values.